The native constructor's super-call path goes through a method named `qjn`, which tells a reader nothing about what it does. Anyone tracing how a subclass invokes its native base constructor has to open the method to understand it. The name should state its purpose.

In this file, the `Call` paths for a constructor (one taking an `Invocation`, one taking `CallArgs`) fall back to `this.Prototype.Constructor.Call` when `nativeConstructor` is null. Otherwise they forward to `nativeConstructor.qjn`. According to its doc comment, `qjn` is what runs when the class is invoked as a super call on an object that is already built, so it just pushes undefined. I'm renaming both overloads to `CallAsSuper`, which says that directly. That fits the readable names the same pass gives nearby opaque helpers, such as `BeginBlendMode` and `SetActionCount`.

This is a pure rename. Both call sites here move to `CallAsSuper`, and the two definitions change with them. The `ref` parameter shapes match, so overload resolution picks the same methods as before. Other callers of `qjn` probably don't exist, but a project-wide search is still needed. Behaviour must not change: a super call through a native constructor still yields undefined, and a test calling it as a super call should confirm that.